Two comments in the graph tests give the wrong reason for what the code does. The code generation test says the dialog "offers no graph without an input". The GraphApp summary says the live track units "can't load here". Both should state the real reason, so later readers don't act on a false one.

The test in GraphAppTests opens a graph that has a reader. It then calls CodeGenerationService.GenerateCodeAsync directly with an Api config and "reader" as the input node. It does not drive the code generation dialog. The comment says this is because the dialog offers no graph without an input. That is not accurate. The dialog would put an API input in place of the reader, and a graph without one gets its input node replaced. So the test calls the service the way the dialog's task calls it, to keep the reader. I'll reword the comment to say exactly that. The call itself stays as it is.

The GraphApp summary on BuiltInLibrariesHere has a similar problem. It says the live track units (MiveLia.Modules.*.Unit) are WPF parts that can't load here. The more precise reason is that the tests can't reference them, so the assemblies are not beside them. I'll fix that wording too. Neither edit changes behaviour, so the existing tests should simply keep passing.